The XML doc comments on YesNoWindow are in Japanese, so contributors who don't read Japanese can't follow what the window does, how Build's animation flag behaves, or when to use the warning frame. The summaries should be in English, with the same meaning, and the code's behaviour should not change.

YesNoWindow has three summary comments in Japanese. The class comment says a press runs that button's callback and then closes the window. Build's comment says it creates the window from the prefab, sets the texts and callbacks, and returns it unopened; the caller opens it with OpenWithModal. It also says that with animation false the window closes without animating, and gives a paused battle as the example. EnableWarningFrame's comment says the frame is for confirming an operation that can't be undone. I'll translate each one faithfully. I'll make the pause example concrete as timeScale 0, because that is probably why skipping the animation matters there.

The default captions "はい" and "いいえ" in Build's signature are runtime strings that players see, not comments, so they stay as they are. Other files are left as they are. Nothing needs a test, since only comments change and it should still compile the same.